In the version and constant-type checks of the DataFabric communication code, the calls that record errors such as PARAMETERS_FOR_OTHER_DEVICE, PARAMETERS_DIFFERENTLY_FROM_CONST and DEVICE_TOO_OLD cast SystemData to OBJEKTDATA on the way into ListChyb. Tidy these calls so they pass SystemData directly, with no change in behaviour.

Each of the three error paths does the same thing. When VerzeOK or TypKonstOK is false, it adds an enum value plus SystemData, explicitly cast to OBJEKTDATA, to ListChyb. The cast is noise. It is probably redundant, because SystemData is likely already typed as OBJEKTDATA or something implicitly convertible to it. I need to confirm that in the declaration of SystemData and the signature of ListChyb.Add before dropping the cast. If SystemData is a base type, the explicit cast is a downcast that could throw, and removing it would then fail to compile. So I rely on the compiler: if it builds without the cast, the cast added nothing at runtime.

I could wrap the Add calls in a helper, but that is more change than this needs. Simply dropping the cast keeps each call readable and matches how the rest of the file uses SystemData. No other callers need to change. A test only needs to pin down that each failing check records the expected enum entry with the same SystemData instance.